Several dataset-loading members have short names that say nothing about what they hold, such as the snapshots asked for, their ids, per-snapshot load errors, and the pairs fed into the RDA conversion step. This makes the open-project flow hard to read and review. Give them descriptive names, with no change in behaviour.

When a dataset loads, this handler builds a set of converted snapshot ids. It maps each pair from the loaded dataset's SnapshotPairs through getConvertedSnapshotId, which uses only the first index of the pair to look up the snapshot that was asked to load and return its id. It stamps those ids with the current UTC time through setRdaConversionTimes, then raises the DatasetLoaded external message. SnapshotPairs does not say which pairs these are. The LoadedDataset docs describe them as the (snapshot index, count) pairs for snapshots with project-dedicated LOE, so I am renaming the accessor to DedicatedLoeActivities. Around it, ftm becomes snapshotsToLoad, fti becomes snapshotId and ftl becomes errorsBySnapshotId.

This should be a pure rename. The lambda and getConvertedSnapshotId stay as they are, so the pairs must keep the same meaning. I still need to confirm that the renamed property yields exactly what SnapshotPairs did. Every consumer also has to move to the new names, including the SnapshotFiles binding, the mergeDataErrors call, the Excel export's snapshotName and the unified-schedule network tests. A test should load a dataset in which only some snapshots have dedicated LOE. It should check that only their ids receive a conversion time and that snapshots without dedicated LOE stay untouched.